SortedFriendScores looks like it builds a separate sorted list, but it really reorders the shared facebookFriends list in place. The code and its doc comment should make that plain, so callers don't assume the original friend order survives the call.

Right now SortedFriendScores assigns facebookFriends to a local called sortedList and sorts that. Since List is a reference type, the local is only an alias, so the descending-Score sort mutates the shared list. The name sortedList reads like a fresh copy, and the doc comment has to explain that it isn't. That is a trap for anyone who keeps facebookFriends in some other order elsewhere. I could copy the list before sorting, but that would change behaviour for any caller that depends on facebookFriends being reordered. Instead I'll keep the in-place sort and make it honest: drop the alias, sort facebookFriends directly, and rewrite the comment to say the method sorts the shared list and returns it.

The comparison delegate stays as it is, p2.Score.CompareTo(p1.Score), so the order is still descending. List.Sort is still unstable, so friends with equal scores can still swap places, and the comment keeps saying so. The part of the method after the sort is unchanged here, but I should check that it returns facebookFriends by name rather than the old local. Otherwise it won't compile once sortedList is gone. A test should check that the returned list is the same instance as facebookFriends and is ordered by descending Score. It should not pin the order among tied scores.